The popup positioning logic sizes itself from the target element's Width and Height. When the element has no explicit size, these are not real numbers. The popup then lands in the wrong place or fails to keep to the screen edges. It should use the element's real rendered size.

In the positioning routine, I take the target's screen point and work out which monitor it sits on through Forms.Screen.FromPoint. I then read TargetW and TargetH from FrameworkElement.Width and FrameworkElement.Height. These sizes feed the math against the screen rectangle, S_W and the rest. In WPF, Width and Height are only the requested sizes. For any element sized by layout they stay NaN (Auto). So every comparison or subtraction built on TargetW or TargetH turns into NaN or gives a wrong result, and the screen-bounds check quietly fails.

ActualWidth and ActualHeight hold the size the layout pass really rendered, which is what the placement needs. That makes them the right fix, not guarding against NaN and falling back somewhere. One edge case: before the element has been measured and arranged, the actual values are 0. Positioning probably happens once the element is already on screen, since PointToScreen is called here, but I should still check that. A test should open the popup against an auto-sized target near the right and bottom screen edges. It should check that the popup lands inside the screen bounds.